Asset info objects in Minerex.MediaFrame.Asset behave badly as keys and in comparisons. Equality throws when either URI is null, and two equal asset infos can produce different hash codes. Equal asset infos should hash alike and compare without exceptions.

Right now Equals compares URIs by calling ToString on both sides, so a null URI on either object throws. GetHashCode just returns base.GetHashCode(), a reference-based hash. That breaks the Equals/GetHashCode contract: two asset infos that Equals calls equal usually land in different buckets, so dictionary and set lookups miss them. I want the URI comparison to be null-tolerant, where null matches only null. I also want the hash derived from the same URI string form that Equals uses.

Hashing only the URI string is deliberate. Equals also checks other things before and after the URI, and objects that differ there may collide. That is allowed, and it keeps the hash stable. GetHashCode reads the uri field while Equals reads the URI property. Whether the property returns that field unchanged still needs a look. A null URI hashes to 0. Tests should cover null-versus-null equality, null-versus-non-null inequality without throwing, and equal hashes for separate instances with the same URI.